The shape, text-item and item-ordering tests pin more than the window relies on, so they break on internals rather than behaviour. They assert the filled-rectangle and filled-circle outlines point by point, that a text item returns its text and the exact font object, and that `Items()` is the very same list object as `LedMatrixItem`. The suite should keep only the drawing and placement behaviour the window depends on. Rectangles must still be checked with their corners given in reverse, so a drag in any direction still selects the right pixels.

Today the `Shapes` theory feeds `Line`, `Rectangle`, `FilledRectangle`, `Circle`, `FilledCircle` and `EllipseRect` cases into one check of the exact lit points. The only case whose corners arrive out of order is the filled rectangle, from P(4, 3) to P(1, 2). The plain rectangle goes from P(1, 1) to P(4, 3). If I drop the filled variants, corner normalisation loses its only coverage unless I flip the outline rectangle to run from P(4, 3) to P(1, 1). Its expected point set stays the same, because the result should not depend on drag direction. The filled cases probably add little beyond "outline plus interior", and spelling out every interior point ties the test to the fill routine's details.

In the text-item test the valuable checks are the item type, the cropped pixel rectangle (blank columns left of the text cut, rows above kept) and the exact lit pixels. Checking `GetItemText` for "ab" and `Assert.Same` on `GetItemFont` tests how the item stores its inputs, not what the sign shows. Requiring the very same font object is especially brittle if the model ever copies or normalises fonts, so I'll drop both and keep the rectangle and pixel assertions.

In the ordering test, `Assert.Same(m.Items(), m.LedMatrixItem)` forces `Items()` to hand back the backing list itself, which is an implementation choice. The order check just before it, that a new item inserted at 0 comes first, and the removal and renumbering checks after it, cover the behaviour that matters. They stay as they are. The network tests are being trimmed in the same pass, down to one escaped-frame case, and their summary now names which `getCommandByteData` branches do not load. What the shape test must still prove is that a rectangle drawn from its bottom-right corner gives the same outline as one drawn from its top-left.